Add coverage for J34: in the BI file manager, an author must be able to open a folder and see its reports, and must be able to find a report by typing part of its name, in any letter case. Both requests should return the report's id, and the search result should also show the owner's user name. This flow currently has no test.

The report search builds its file-manager items with values that probably do not match the item model. CreationDate is formatted to a string, UserId is a Guid, and UpdateDate, IsFolder and TypeOfSource are set on the item. The folder-listing handler reads RightsList, yet the model does not seem to declare these members or a TypeOfSource type, so this area probably does not build as it stands. I will add those members to FileManagerItem with JSON names in camelCase, plus a TypeOfSource enum. CreationDate will be passed as the raw date and UserId as a string. I will also move GetFileManagerItems, unchanged, next to the search in the same partial AnalyticsController, so the two file-manager endpoints sit together. I am not reworking how either endpoint filters.

The test creates a user, a survey, a folder named "Sales" and a report named "Monthly sales" that belongs to that folder. It then signs in as the author. It lists /api/new-bi/fileitems with the folder as parentId, and it searches GetReportsByFilter with "MONTHLY". The upper-case filter checks that matching ignores case. Each call must return exactly one item with the report's id, and the search item's userName must equal the author's name.